Several LINQ-style helpers in the SYTAREX.Extensions namespace, among them DistinctSequentially, the FirstOrDefault overloads that take a default value, and SkipLast, obtain an enumerator from the source sequence and never dispose it. Sources that hold resources, such as file readers, database cursors or iterators with finally blocks, are then left open and their cleanup does not run. These helpers should release the enumerator whenever they finish or return early.

Each of these methods calls GetEnumerator on its input and keeps the result in a plain local. None of them disposes it. The iterator methods (DistinctSequentially, the helper near line 143 that falls back to EqualityComparer<T>.Default, and SkipLast) can leave through yield break on an empty sequence, run to the end, or be abandoned by a caller that disposes the outer iterator early. The two FirstOrDefault overloads return as soon as they find a match or find the sequence empty. The enumerator is dropped on every one of these paths. That means a compiler-generated source iterator that is left before it reaches its end never runs its finally blocks, and a source wrapping a stream or reader keeps its handle until finalization, if that ever happens.

My fix is to declare each enumerator with a using declaration. That is smaller than rewriting the methods as foreach loops. DistinctSequentially and SkipLast need to peek at the first element before they loop, which is why they use manual MoveNext at all. Inside an iterator the using scope covers the yields, so disposal happens both on completion and when the consumer disposes the outer enumerator. The result values stay the same.

A test should use a source iterator with a finally block that sets a flag. It should check that the flag is set after an empty sequence, after a full enumeration, after an early break by the consumer, and after a FirstOrDefault predicate match.